Fix three faults in extract-side metadata and session handling. If getting the extract interface fails once, every later open fails without retrying. Integer and boolean metadata whose value is zero or false is dropped. ExtractGetSubFileMetadata prints errors to the console and returns partial results, so callers never learn that it failed.

Today, when m_KVExtractInterfaceRec is null, a new record is assigned to the field before KVGetExtractInterface is called. If that call fails, the partly filled record stays in the field. The next open sees a non-null record and never retries, and it then uses a table that was only partly filled. The fix is to set the field back to null before throwing the FilterException, so a later open tries again. I prefer this to filling a local first, because it is the smallest change that keeps the existing null check as the retry gate. The comment above the check also has to change, since it now describes the old behaviour.

In the metadata loop, every element with a zero data pointer is skipped. For KVMetadata_Int4 and KVMetadata_Bool, the value probably sits in the data field itself, so a zero pointer just means 0 or false. Those two types should reach the switch even when the pointer is zero. I still need to confirm that their cases do not dereference the pointer.

Finally, the catch in ExtractGetSubFileMetadata writes to the console and swallows the error. It should throw a FilterException that carries the message; the finally block still frees the native memory. The Filter class makes the same change in GetSummaryInfo. A test should call SetMetaConfig(null) and then expect ExtractGetSubFileMetadata to throw FilterException.